The HealthBook forms and services still build their single-sign-on account handling on DAO_BASE.SSOAccountManager. This covers sending the verification mail, checking the control code, changing the password and getting tokens. Every one of those places needs to move to the manageUserAccounts account manager instead, with the same per-call lifetime and the same caching modes. The goal is to have one consistent account-management type across the application.

In this registration form there are three places that open a `DAO_BASE.SSOAccountManager` keyed by `_user.IdMw.IdStr` inside a using block. One checks the control code, one sends the verify mail, and one creates the account and then calls `GetAccessTokenByUserAndPwd` with `CachingMode.ChechOnline`, discarding the out message. The call sites do not change shape. Each still constructs a fresh manager from the user id string, calls `CheckControlCode`, `SendVerifyMail` or `GetAccessTokenByUserAndPwd`, and disposes it. So the cleanest route is to swap the type name and keep the block structure. I don't want to introduce a shared field or a wrapper, because the comments say no state should be kept between steps. The caching enum has to come from the new type as `manageUserAccounts.CachingMode.ChechOnline`. I keep the member name spelled exactly as it is.

The same substitution has to reach the password-change form (`Force_cleaning`) and the login form (`USE_CACHE`, `NO_CACHE`, interactive-by-username). It also has to reach the service classes that call `GetAccessTokenSilent`. I still need to check that `manageUserAccounts` is reachable from each file's existing usings. I also need to check that it exposes all of these members with matching signatures, including `IDisposable`. A test should confirm that the account flow still sends the mail, validates the code and obtains a token with the ChechOnline mode after creation.